The date element's month lookup tables are named months1 and months2. Nothing in the names says which holds full names and which holds three-letter abbreviations, so formatting and parsing code is easy to misread or get wrong. Give them self-describing names without changing any output.

Right now f4 formats "Mon day, year" by indexing months2, and f5 formats "Month day, year" by indexing months1. You can only tell which is which by opening the declarations, where months1 holds "January"… and months2 holds "Jan"…. Both arrays keep an empty string at index 0 so the month number indexes them directly. The parser also uses both names: it tries months1, then months2, when the month isn't numeric. Renaming them to monthNames and monthAbbreviations makes each call site read correctly on its own. I'll rename the fields rather than add wrappers or comments, because a comment alone wouldn't stop a swapped index.

The rename has to reach every use: the declarations, both Array.FindIndex calls in parsing, f4 and f5, and the comment in f4 that names the arrays. Any other subclass or file that touches the protected fields probably needs a look too. Behaviour must stay identical. A test should check that f4 gives "Jan 5, 2020" and f5 gives "January 5, 2020", and that parsing "jan" and "JANUARY" both give month 1.